The photo-open dialog has its own hard-coded list of RAW and JPEG extensions. It can drift from the formats the app actually recognises, so a supported file may be hidden by the default filter. The dialog's filter should always match the recognised formats.

Right now the open dialog builds its filter from a long literal string. It lists the JPEG variants and about two dozen RAW extensions, followed by an "所有文件 (*.*)" fallback. The comment above it says the default filter is meant to show only recognised formats. A second copy of that list in the dialog code will fall out of step whenever a format is added or dropped elsewhere. I want the dialog to use the filter that MainWindowController.PhotoDialogFilter exposes instead. That member probably already exists, since nothing else is being touched, but I still need to confirm it is accessible and static. I also need to check that it keeps the "所有文件" pair, so users can still switch to seeing every file.

The other dialog settings stay as they are: CheckFileExists, ValidateNames and DereferenceLinks are all still false, and the title is unchanged. A test should check three things about the shared filter. It should contain every extension the scanner treats as a photo. It should have an even number of '|'-separated parts. Its last pair should be "*.*".